The flight program runner keeps two near-identical entry types for its program log and its trace, so the same record shape is defined twice and the two drift apart. I want one entry type for both, so log and trace lines carry the same data and stay consistent.

Today FlightProgramRunner declares a public LogEntry record struct with SimTime, Text, BlockId, Count and ProgramColor Color. Further down it declares a public TraceEntry that starts with the same SimTime, Text and BlockId, and probably goes on with the same fields. Keeping both means every change to the shape has to be made twice. I plan to delete LogEntry and have the log use TraceEntry. I'm marking TraceEntry partial so any extra members the log needs can live in another part of the runner rather than making this declaration bigger.

TraceEntry is a readonly record struct, so the loop that shifts log times by a delta can't mutate SimTime in place. It has to replace each slot with a with expression. Slots whose Text is null still mark unused entries and are skipped. PushNotice now takes a colour, so callers such as the instruction path have to pass ProgramColor.Default explicitly. Every other reference to LogEntry across the project still needs a look. A test should pin down that shifting sim time moves only used slots by exactly the delta and leaves Text, BlockId and the other fields unchanged.